When routing from the destination end, the backward walk over a path's points never probes from the second point, so the segment between points[1] and points[0] goes untested. Separately, the exit-point check is skipped whenever only self-loops are being handled. Both ends should be treated consistently.

Today the destination branch, taken when fromOrigin is false, runs its loop while i > 1. It therefore stops before using points[1] as the base of a probe against points[0]. If nothing earlier qualifies, it falls back to points[0], even though the last segment was never examined. The origin side has no such gap. The fix is to let the loop run while i > 0, so the final segment is tested too. The points[0] fallback stays for when nothing matches. The comment has to be rewritten because it currently describes the skip. The sibling layout routines use the same i > 1 bound and need the same fix so they agree.

Earlier in the file, the PC.O(space, exitPoint) check is guarded by !onlySelfLoops. In self-loop mode this leaves used false even when the check would have matched, so I drop the guard. A test should cover a two-segment path whose only qualifying segment is points[1] to points[0], and a self-loop case where PC.O is true.